CommonDeactivate throws a null reference error when an entry in its deactivate list is empty or refers to an object that has already been destroyed. The coroutine then stops partway, so the remaining objects never get knocked loose or hidden. Missing entries should simply be skipped.

PhysicsDeactivate loops over the deactivate array. For each entry it clears isKinematic on the rigidbody, then adds a random force and torque. After WaitForSeconds(5.0f) it loops over the array again and calls SetActive(false) on each entry. Neither loop checks the entry first. An unassigned slot in the inspector, or an object destroyed before or during those five seconds, throws an exception. That stops the coroutine, and every object after the bad entry is left as it was.

The fix is to guard each use with Unity's bool check on the object. That test also catches destroyed objects, not only real nulls. In the first loop I skip the entry with continue, and in the second I only call SetActive when the object is still there. The two loops need separate guards, because an object can be alive for the first and gone by the second. An object that exists but has no rigidbody would still fail; that is a separate concern. CommonActivate needs the same kind of guard in StaggerActivation. A test should put a null entry and an entry destroyed mid-wait in the list and check that the other objects still get force applied and end up inactive.